Mail sending has two faults. A body line that is just "." cuts the message short, because the server reads it as end of data. A wrong POP3 password in POP-before-SMTP also stalls for a long time before it fails. Bodies should arrive whole, and a rejected POP login should fail promptly.

The SMTP sender writes the body as CRLF plus Convert7bit(mailMsg.Body), then the CRLF "." CRLF terminator. Nothing escapes lines that start with ".". An alarm message that is a lone "." therefore ends DATA early. I'll apply standard dot-stuffing: after building the body, replace "\n." with "\n..", which covers every line after the leading CRLF. The same change goes in both the VR_AL700CL and SmtpSSL senders. The reply reader loops until it sees a line it treats as last. It ends on a short line or an SMTP-style "code space" line, so a POP3 "-ERR ..." line probably doesn't match and the reader waits. POP3 status replies are a single line, so I'll break right away on "+OK" or "-ERR".

The body test constant in this test class will include a lone "." line and a "..line" line, to exercise stuffing. The PopBeforeSmtp test will time the wrong-password call and assert that it finishes in under 30 seconds. The mail queue tests will check that "\r\n.\r\n" survives, and that a failed POP login is logged without a mail being sent.